The Settings page has a few spots that read wrong or could drift out of date. The donation reminder caption tells users they can turn the note off after QuameRa has started 10 times, but that 10 is typed straight into the text rather than taken from the donation logic that decides when opting out is allowed. If that threshold changes, the caption will give the wrong number. Also, in the Remove Windows Changes flow and the accent refresh, local names suggest the opposite of what the code does. The caption should always match the real threshold, and the code should say what it means.

The caption in DonationPromptCaption covers three states: supporter, opt-out not yet allowed, and opt-out allowed. The middle state builds its text with an interpolated literal `{10}` next to `{Donation.LaunchesLeft}`. Why a constant is interpolated like that is unclear. What matters is the result. The launches-left figure comes from Donation, but the total is fixed in this view model, so the two can disagree as soon as the threshold in Donation changes.

The fix is to take the total from the same source that already provides LaunchesLeft and CanOptOut. I plan to read a value such as Donation.OptOutAfter. That member still needs a look on the Donation side, and if it doesn't exist it has to be exposed there rather than kept as a second constant here. I'm rejecting a local const in the view model, because that would still be a second copy of the rule.

The Remove Windows Changes handler stores the result of UninstallCleanup.RemoveWindowsChanges() in a variable called `done`. When it is true, though, the message starts "Done, except the scheduled cleanings set to run as administrator", the handler shows an Info dialog, and then it returns. When it is false, it offers to open Installed Apps. So true really means that admin-run schedules were kept. Calling it `done` makes the branch look inverted to anyone reading it. Renaming it to adminSchedulesKept changes no behaviour. It is still worth checking that the method's own documentation describes the return value the same way. The accent loops in the ThemeManager.Applied handler and at the end of BuildAccents name their variable `test`, which looks like leftover scaffolding. Naming it `accent` matches what it iterates over. The same tidy-up goes through another view model, where a choice index named `restart` becomes `choice` and tuple members are read by name instead of Item1/Item2.

Only the caption can behave differently. A test should set up a non-supporter who can't yet opt out and check that the caption's total equals the Donation threshold, not a fixed 10, and that the remaining count still comes from LaunchesLeft. The renames need no new tests, though it's worth confirming that a true result still leads to the Info dialog and early return, and a false result to the Installed Apps prompt.